Today, demo mode ends whenever the app is suspended (for example when the user leaves it) while it is interactive. That surprises users, and it is the wrong trigger. Demo mode should end only when the user taps the dedicated demo escape button while the app is interactive. Simply leaving the app should keep the demo going.

Right now MNativeAppInterface_AppEventHandler checks for NativeAppEvent.SUSPEND_APP together with mNavigation.IsUserInteractionEnable. When both hold, it calls EscapeDemoMode(true). So any suspend while the app is interactive, such as backgrounding it, drops the user out of the demo. The native layer raises a specific event for the demo escape control, NativeAppEvent.DemoEscapeButtonClick. That event is the intended signal. I'll switch the condition to that event and keep the interactivity guard and the EscapeDemoMode(true) call as they are. I'll also update the comment so it no longer talks about leaving the app.

In the same file I'm dropping the using directives for Events and ObvaLix.Resources.v1_4. I believe nothing here still needs them, but I should confirm the build stays clean. I also need to check whether anything else depended on suspend ending the demo. A test should pin three things. DemoEscapeButtonClick ends demo mode when interaction is enabled. It does nothing when interaction is disabled. SUSPEND_APP no longer ends demo mode.